Two things go wrong when handing a model to Gurobi. First, lazy constraint levels land on the wrong native rows: a modeling constraint with both bounds finite emits two rows, so every lazy constraint after it marks a different row. Lazy constraints that emit two rows also get only one of them marked. Second, with multiple objectives, a variable that is missing from an objective's linear expression keeps a stale ObjN coefficient for that objective index instead of zero. Lazy levels should apply to exactly the rows each constraint produces, and objective coefficients should match the expression given.

Right now the constraint loop stores `constrIndex`, the position of the modeling constraint, in `maybeLazyConstraints`. That happens before the constraint's rows are built. Later the code uses this index to look up `addedGrbConstraints`, the array from `AddConstrs`. That array has one entry per emitted row, not one per constraint. Each constraint can emit a ">=" row with the "_LB" suffix and a "<=" row with the "_UB" suffix, so the two counts drift apart after the first constraint that has both bounds finite. The comment in the lookup loop gives the exact case. Constraint 0 has both bounds (rows 0 and 1), and constraint 1 is lazy with only an upper bound (row 2). The stored index is 1, so the lazy level lands on constraint 0's upper row. A lazy constraint with two rows also only ever marks one entry.

I could keep storing constraint indices and build a separate table of row offsets to translate them at lookup time. It is simpler to work in row indices from the start. I read `grbExpressions.Count` before the constraint emits anything, and once both bound checks are done I record every row from that point to the new count. The lookup loop then indexes `addedGrbConstraints` directly, and its comment needs rewriting to say the stored value is a row index. The lazy check has to move below the row emission for this to work. Its condition stays the same: a null level and the enum's default level are still treated alike and never touch `Lazy`. A constraint whose two sides are both infinite probably emits no rows, and then the range is empty and nothing is recorded, which is the right result. `constrIndex` keeps incrementing but no longer feeds the lazy list.

The objective problem is in the `GRBLinExpr` branch. The code writes `ObjN` only for the variables that appear in `linear`. `ObjN` belongs to whichever objective index is current, and that index is probably chosen just before this branch. Any variable that had a coefficient there earlier keeps it, even though the expression leaves it out. The code comment even says so outright. I could track which variables appear and clear only the rest, but it is simpler to first set `ObjN` to 0 on every variable in `_variablesInGurobi` and then write the coefficients from the expression. I still need to check that every variable used in objectives is tracked in `_variablesInGurobi`. Any that is not would escape the reset.

One test should use the exact case from the comment: a two-bound constraint followed by a lazy constraint with only an upper bound. It should assert that row 2 carries the lazy level and that rows 0 and 1 do not. A second test should check that a lazy constraint with both bounds finite marks both of its rows with its level. A third should check that an explicit default level leaves `Lazy` untouched.

For objectives, a test should set a variable's coefficient in one objective, rebuild that objective without the variable, and assert that its `ObjN` for that index is zero. It should also check that the coefficients of variables present in the expression still match exactly.